In `DelayedEffectSpawnData`, both the native and custom effect paths cast `Position` to `BattleEffectPosition` before handing it to `BattleManager`. This is a leftover now that no conversion is needed. The position should go through unchanged so the calls are clearer and no cast can quietly reinterpret the value.

When a delayed effect spawns on an entity, the native branch looks up the `NativeFX` and calls `PlayNativeEffectOnEntityByTrigger` with `this.Duration`. The custom branch looks up the `FXData` and calls `PlayCustomEffectOnEntityByTrigger`. Both pass `(BattleEffectPosition)Position`. Dropping the cast only compiles if `Position` is already a `BattleEffectPosition`, or implicitly converts to whatever those methods take. I need to confirm the field's declared type and the parameter types before I treat the cast as redundant. If `Position` turns out to be an int or a different enum, the explicit conversion is doing real work and has to stay. That would likely be an enum-to-enum cast that maps by numeric value and can silently pick the wrong member.

I'm editing both call sites together so they stay consistent. I'm leaving everything else alone: the lookups, the entity-view fetch, and the rule that only native effects get a duration. A test should spawn a delayed native effect and a delayed custom effect, each with a non-default position. It should then check that the position reaching `BattleManager` is the one stored on the spawn data.